The job tests miss a few behaviours. Nothing checks that the lobby's Play button shrinks back to normal size once the pointer moves off it. Nothing checks that plants actually spawn when the game world is built. The player-flow test also calls the manager's pickup and monolog handlers directly, which ties it to how those handlers are declared. The tests should cover the first two behaviours and keep the scene-switch timing they check today.

Right now the lobby test clicks Play, waits 0.04, and asserts the button's x scale is 1.1. Then it waits 0.9 and expects the scene to still be "Lobby", and after a further 0.1 it expects "Home". I want to move the pointer off the button with "aim 10 0", wait 0.02, and assert the scale is back to 1. Hover tracking probably needs a camera in the lobby test scene, so that scene setup gets a "Main Camera" with a Camera component. The extra 0.02 shifts every later check, so I cut the next wait to 0.88. That keeps the total before the "still Lobby" check at 0.94, as it is now, and the fade and scene-change expectations do not move.

For world building, the test already checks background tiles and that enemies sit under "EnemyHolder". I want one more assertion: the "**Plants**" object has at least one child after generation. That is a cheap guard against plant spawning silently breaking. I stop at "more than zero" because an exact count would make the test fragile to content changes.

In the player-flow test, I replace the direct calls to manager.PickUpGun and manager.Monolog with SendMessage on the manager's GameObject, using the same arguments. Those handlers probably behave like Unity message handlers and may not stay publicly callable, and SendMessage reaches them either way. The assertions after them stay the same: the player cannot move after pressing E, and the monolog text reads "Off we go.".